When the TCP peer behind the emulated UART goes away, the emulator does not notice. A write to the dead link can fail, and reading never sees the close, so the emulator goes on as though still connected. Sending should keep working with no link, and once a listener is back on the same port, the next byte should reach it.

Right now the byte send writes straight to `stream` whenever `IsConnected()` holds, so a write to a socket the peer has closed can throw. `Poll` only reads when `client.Available > 0`. A peer that closes cleanly leaves nothing available, so the close is never seen and `client` stays set.

I'll add a small `Disconnect` that closes `client` and sets it to null. The next `IsConnected()` then probably tries a fresh connection rather than reusing the old socket. Any exception from the write leads to `Disconnect`. In `Poll` I'll switch to `client.Client.Poll(0, SelectMode.SelectRead)`, which also reports readable when the peer has closed. It then reads into a buffer of at least one byte, and a read that returns zero or throws counts as closed. I prefer this to checking `Connected`, because that only reflects the last operation.

The test should stop the listener and keep sending 'X' for a while, so that the link's loss is noticed. It should then check that `IsConnected()` is false, start a new listener on the same port, send 'Z', and assert that the new peer receives it.